In the order-by-unit total detail query, the store filter is taken straight from the `ctypeid` query parameter for every user. Joining operators should only see their own store's data, so for them the store filter must come from their own branch, not from the request.

Right now the method already tells joining operators apart: `mentype` is passed as 2 when `AppUtils.UserInfo.IsJmOperator` is true and 0 otherwise. But `branchid` is always filled from `queryParams["ctypeid"]`, whatever the user type. A joining operator's result from `FZOrderBtypeTotalDetail` therefore depends on which store id the client sends, when it should be pinned to that operator's own store. I'll use the same ternary on `IsJmOperator` that `mentype` uses: joining operators get `AppUtils.UserInfo.BranchID.ToString()`, and everyone else keeps `ctypeid` as before. I'm fixing this in the C# code rather than in the procedure, since the procedure probably has no access to the session's branch.

Non-joining users must behave exactly as they do now. A test should check that a joining operator who sends some other `ctypeid` still gets `branchid` set to their own `BranchID`. It should also check that regular users still pass `ctypeid` through unchanged. Other query methods in this class may build `branchid` the same way and still need a look.